The map filter popup does nothing yet: it has no filter groups, templates or actions. I want it to list the map filter groups it is given. Each group needs a quick way to switch all its filters on or off. Groups without a visible title should start expanded, and titled groups collapsed. The filter settings should also have a fixed place in the app's data folder, so choices persist between sessions.

Right now the popup class is an empty partial deriving from Popup<FilterResult> and marked [ObservableObject]. It holds no data and exposes no commands, so its XAML has nothing to bind to. I'm dropping [ObservableObject]. Popup is probably already a bindable type, so generating a second change-notification implementation on top of it is redundant and may clash. The groups property is get-only and set once in the constructor, so it needs no notification. The [RelayCommand] generator should work without that attribute, but I still need to confirm it compiles.

The constructor takes the MapFilterGrouping array and adds the expansion converter and the entry data templates to Resources before calling InitializeComponent. The XAML probably looks these up as static resources, so they must exist before it loads. The default template comes from LoadDataTemplate. The special, set-all and region templates come from CreateFilterEntryTemplate. Both helpers still need a look. Expansion lives in a converter: only a grouping with ShowTitle false counts as expanded, and null or other values give false. ConvertBack is not supported. The enable and disable commands just set CurrentValue on the clicked grouping. Tests should pin the converter's true/false cases, both commands' effect on CurrentValue, and that the settings path sits under AppDataDirectory.